The string encryption helper in IMS.BaseClass is misleading to read. The local variable holding the cipher provider in `Encrypt`, `Decrypt` and `EncryptUserPwd` is called `aes`, but it is a DES provider. The Unicode encoding is reached through `System.Text.ASCIIEncoding.Unicode`, which suggests ASCII when the bytes are really UTF-16. I want these methods to say plainly what they do, so that nobody misreads the algorithm or the encoding. Their output must stay byte-for-byte the same, because previously encrypted values, including stored user passwords, still have to decrypt and compare correctly.

Each of these methods creates a `DESCryptoServiceProvider` and names it `aes`. It turns the key (`encryptKey`, or `encryptKeyUserPwd` for user passwords) into bytes, and does the same with the plaintext. It then pushes the data through a `CryptoStream` over a `MemoryStream`, passing the key bytes as both key and IV. `Decrypt` reverses this: it decodes Base64, runs the decryptor, and turns the result back into a string. Both conversions go through `System.Text.ASCIIEncoding.Unicode`.

There are two problems, and both are about naming, not behaviour. First, `aes` names the wrong algorithm. Anyone reading the call to `CreateEncryptor` would assume AES and could reason wrongly about block size or key length. Second, `Unicode` is a static property declared on `Encoding`. Reaching it through `ASCIIEncoding` only works because the class inherits it. It returns the same UTF-16 encoding object, but the qualifier makes it look like ASCII is involved.

I'll rename the local to `des` in all three methods and write `Encoding.Unicode` everywhere the old qualifier appears, including the return in `Decrypt`. I'm not switching to a different algorithm, and I'm not replacing the encoding with ASCII or UTF-8, even though the old name hints at them. Either choice would change the ciphertext and the key bytes, and existing encrypted data, especially the values written by `EncryptUserPwd`, would stop matching. The goal is a rename with identical output. I'll also leave alone the use of the same bytes for key and IV, and the lack of disposal on the streams, because changing those is not part of this work. Along the same lines, I'm renaming the misnamed `stringFTPPath` to `strResult` in the text-cleanup helpers. Those methods have nothing to do with FTP paths.

Because `Encoding` is now written without its namespace, the file must import `System.Text`. `MemoryStream` is already used unqualified, so `System.IO` is clearly imported, but I need to confirm the `System.Text` import is there or add it. There is probably a matching `DecryptUserPwd` between `Decrypt` and `EncryptUserPwd` that uses the same pattern. It still needs a look so that all four methods read the same way.

On edge cases: `Decrypt` returns an empty string early under its guard, and that path stays as it is. The key length is whatever `Encoding.Unicode` yields for `encryptKey`, exactly as before, because `ASCIIEncoding.Unicode` and `Encoding.Unicode` are the same object. Plaintext containing non-ASCII characters, such as Chinese, round-trips as before, since the encoding was always UTF-16 despite the name.

A test should check that the behaviour is unchanged. For a few fixed inputs, including an empty string, ASCII text and a string with Chinese characters, `Encrypt` and `EncryptUserPwd` should produce the same Base64 strings they produced before the rename. The expected values should be captured from the current build first. `Decrypt` of each `Encrypt` output should return the original input, and a value encrypted before the rename should still decrypt correctly afterwards. For the text helpers, `txtReplaceString` and `txtReplaceWithSpaceString` should still strip quotes and map full-width punctuation exactly as they do now.